Chunked uploads go wrong in two situations. If a member starts an attachment upload, gives up, and then uploads the same file name again from chunk 0, the leftover partial data probably survives into the new file instead of being discarded. Also, when an admin saves several plugin files in one request with unzip on, the per-file details in the reply for the extracted archive probably come out wrong. Uploads should start clean and every file should be reported on its own.

A first chunk should mean a fresh file. The upload handler most likely writes every chunk in append mode, so when chunk 0 arrives for a temp name that already has content from an abandoned attempt, the old bytes stay at the front. The fix I have in mind is to truncate or recreate the temp file whenever chunk is 0 and to append only for later chunks. That keeps resumable uploads working and doesn't need a separate cleanup pass for stale temp files. The existing attachment test is the right place to pin this: I first upload "an upload given up|" to Log.TXT, then restart with "part one|" and "part two" as chunk 1. The later assertions on the saved attachment should then see only the second attempt's content.

For the js_plugin save path, the existing cases cover one file per save: without unzip the zip stays and plugin.js is absent, and with unzip plugin.js appears. I'll add a save with two entries, a 3000-byte .js and the zip, into a new directory with unzip=1. I'll assert that the reply has "file_1" as the zip name and "filesize_1" as "0" for the unzipped archive. That index-1 entry must not pick up values from index 0. The loop that builds the reply fields, and how an extracted archive's size is reported, still need a look to confirm where the mix-up comes from.